The tray tests that drop job requests into the shared Jobs folder depend on what earlier tests left there. Only one test clears old responses, and only responses, so stray requests or responses can confuse later checks. Every dropped request should start from an empty Jobs folder. The test that covers a consumed request should check that the folder is left empty, not check side effects of undoing changes.

Today `DropRequest` only builds the parameters and writes a request into `Jobs`. The query-status test works around leftovers by deleting `*.response.xml` files inside its `ObnorioTray` scope before dropping its request. Other tests get no cleanup at all, so a request or response left by an earlier test is still there. A check like "any response exists" can then pass on someone else's file. I'd rather move the cleanup into `DropRequest` itself and have it delete every file in `Jobs`, not just responses. That makes the per-test deletion redundant, so I'll drop it. I'll also add a summary comment stating the helper's contract: the folder is emptied first and the request is dropped as one whole file.

The later test currently sends `UndoChanges` and then checks the store still contains `$/Alpha/src/a.cs` and that no `PendingChangesViewer` is open. I'm changing it to send `QueryDirectoryStatus`. It waits for the request to disappear, pumps another 500 ms, and asserts `Jobs` is completely empty. That pins down that the request is consumed and, in that test's setup, probably that no response or other file is written. That assertion only means something because the folder now starts clean.